Several test classes each set up the multi-domain connection themselves. Some call SettingsDAL.UpdateMultiDomainConnectionString and others assign DatabaseGlobal.MultiDomainConnectionString directly, and all of them repeat the same literal connection string. Every test should point that connection at the tests' database in one consistent way, matching how the portal sets it up at start-up.

Today the two MyTeamLocation tests call new SettingsDAL().UpdateMultiDomainConnectionString with "Data Source=testdata;Initial Catalog=TestOffice". Other test classes assign DatabaseGlobal.MultiDomainConnectionString directly, and the same string is copied into every one of them. The two approaches can drift apart: whatever UpdateMultiDomainConnectionString does beyond setting the field, probably mirroring what Global.asax does, gets skipped by the direct assignments. The literal has to be kept in step by hand everywhere it appears.

I'll put one static helper on TestDatabase, UseAsMultiDomainDatabase, that goes through SettingsDAL the way the portal's start-up does. Every test that needs the multi-domain connection will call it, and the MyTeamLocation tests here swap their inline call for it. I'm routing it through the DAL method and not the field, so that every test gets the full setup. The tests that currently assign the field need a look to make sure they still pass via the DAL path. The tests themselves don't change otherwise: location tracking and the fallback to older locations should still pass as before.